Under Mono, the label form (frmEtiketten) misbehaves. After it loads, the current honey variety and its ID are not set for the initially selected tab. Switching to a variety whose list is shorter than the selected grid row throws while rebinding. The form should start with consistent state and switch varieties without errors on Mono.

At load time, the form fills the tabs from TabsEinlesen_Honigsorten and then calls Set_Labels and Etiketten_holen with the selected tab's text. On .NET, removing the placeholder tab probably raises SelectedIndexChanged, and that handler also sets Sorte and SorteID. Mono does not report a tab change when the placeholder is removed, so those two values stay unset. Rather than duplicate the assignments in the load routine, I invoke TabControl1_SelectedIndexChanged directly with EventArgs.Empty. That keeps the load path identical to a real tab switch. I still need to check that the handler does nothing else that is harmful to run at load, and that it will not run twice on .NET.

Inside Etiketten_holen, the shared BSEtikettenSelektiert is given a new DataSource. On Mono, if the grid's current row lies past the end of the new table, rebinding throws. Resetting Position to 0 before the swap avoids that. A test should load the form, then switch from a long variety to a short one after selecting a late row.